Tidy the damage and effect code in the combat layer so it is easier to read: drop temporaries that exist only to be returned, and give short or misleading local names like sI, jP and resultSuccess descriptive ones. Behaviour, damage numbers and kill checks must stay exactly the same.

In the damage formula, the method computes defenseRate, multiplies hitPower by it into totalDamage, then returns totalDamage. The intermediate adds nothing, so I return the product directly. The comment's worked example stays as it is, and for non-negative defence the rate still lies in (0, 1]. Elsewhere, the effect code builds an AttackAndDieParams into a local only to return it, so it goes the same way. The chain loop uses sI and a flag called resultSuccess that really means "roll the chance". It turns false when BuffAlwaysSucceed is set in debug builds. I rename them i and rollChance, and the comment that refers to the flag has to follow.

The per-target HitPower local jP becomes hitPower. Its doubling and the kill check that uses it keep the same logic. This is a rename only, so no formula, comparison or bound changes. The probability check with Random.Range(0, 100) stays exactly as it is. A test should pin current numbers: the 80-defence, 450-hit example giving about 363, and the doubled power deciding kills.